The cached variable definitions (the LF/LM length entries and similar) are shared statically across all objects of a type. Once the cache is built, it stays in whichever unit system came first. If a metric document is opened after an imperial one, or the other way round, it can still get feet-based variables until something else happens to clear the cache. Callers also get the shared list itself, so they can alter the cache. Definitions should always match the current document's unit system, and callers should not be able to corrupt the shared cache.

Right now GetVariableDefs clears the static _varDefs only in three cases: the current or the previous request wanted non-line-item variables, or the UI culture name differs from _lastVarDefLanguage. GetIsMetric is consulted only when the list is empty. So an imperial build survives into a metric document's request, and the reverse. I'll record which unit system the cache was built for in a new static flag beside _lastVarDefLanguage. I'll add a mismatch on that flag to the rebuild condition and update the flag when clearing, under the same lock. In this method I call GetIsMetric once and reuse the value for both the check and the branch, so the two can't disagree. The same rebuild logic probably sits in the other classes that cache variable definitions this way, and they need the matching change. Each has its own static flag.

The method also returns _varDefs directly. A caller that adds or removes entries changes the shared cache, and a caller holding the list sees it cleared later by another request. I'll return a fresh VariableDefs filled from the cache while still inside the lock. A test should switch a document between imperial and metric and check that LF becomes LM and back. It should also check that changing the returned list leaves the next call's result intact.